The third pathology report generation form still lacks the routines the rest of it depends on. It cannot offer saved footer choices or the list of common test results. It cannot save the results typed into the test grid or the culture sensitivity grid for a track. It cannot list which reports belong to a track and which are already generated, or list the track's images. It also lets a report through when the WBC differential counts do not total 100 %. Staff need all of this to enter, check and produce a track's reports on this screen.

Today the form has the shared plumbing: `Conn`, `cmd`, `da`, `ds`, `dsTestReportGenerate`, `SqlText` and `PopulateComboV2`. The routines that fill its combos and grids and write its data back are missing. The sibling forms follow a consistent pattern: parameterised OleDb commands with `?` placeholders, a dataset table cleared and refilled, and then either a combo populated or grid rows added by hand. I'll write the missing routines the same way here rather than introduce data binding, so the forms stay alike and the hand-built grid columns keep working.

For lookups, the footer combo gets a blank entry unioned with the `GeneratedReportPredefinedValue` titles where `PredefinedField='Footer'`. Common test results are loaded from `ListCommonTestResults` into `ds`, and that combo is sized to the `EstimatedValue` column plus 5. For the report list, the query takes the same track number three times, and the parameters are positional. A report appears if it is already in `GeneratedReports` or if any track test's `TEST_REPORTS` contains its code. Only the first condition sets the Generated tick. The image routine fills the image combo for the chosen report. It also lists the `LIS_IMAGE` rows with Included unticked. Its parameters carry names, but OleDb binds them by order, so the order has to match the placeholders.

For the WBC check, I walk `DataGridView1` and match test names in upper case against neutrophil, lymphocyte, monocyte/mid, eosinophil and basophil fragments. I sum their `Val` values and require the rounded total to equal 100. A report with none of these tests passes. Substring matching is loose, so the actual test titles in `TestSetup` still need a look.

For saving results, I try an update on `TestResult` by TestCode and TrackNumber first. If no row changes, I reuse the same command with an insert text. Its placeholder order (value, user, code, track) matches the parameters already attached, so nothing is re-added. Rows without a TestCode are skipped. The connection is closed in Finally, and errors go to the caller so it can decide whether to stop generation. The culture save takes a simpler route: it deletes the track and report's `CultureTestResult` rows and reinserts one row per antibiotic that has any of A, B or C filled. Replacing the rows means removed antibiotics don't linger. That routine reports its own errors in a message box and closes the connection afterwards.

Beyond this file, the event handlers must call these routines at the right moments. The grid column names they rely on still need checking against the designer: TestCode, TestName, EstimatedValue, Antibiotics, MICA, A, B, C, Reports, Generated, ImageName and Included. The `CultureTestResult` columns should also be confirmed against what `spPatientCultureReport` reads.

Tests should pin down the following. Differential totals of 99.6 pass and 99.4 fail, and a grid with no differential rows passes. Saving updates an existing result, inserts a missing one, and ignores blank test codes. Saving culture results twice leaves only the second set, without rows that have A, B and C all blank. A report linked only through `TEST_REPORTS` is listed but not ticked. LIS images appear unticked and apart from the report's own images.